The order board's cells cannot keep up with their slots. Once an order is delivered and the slot gets its next one, or the player trashes an order, nothing tells the board's UI. The cell keeps showing stale rewards and a stale skip state. Order rewards also ignore active boosts, so a cell cannot show the boosted payout next to the base amount. Each cell should follow its own slot through delivery and skip, and show boosted and unboosted rewards.

Right now the scripted order builder parses the scripted rewards straight into `order.Rewards`, so active boosts never reach an order. When a slot gets its next order, the only notification is the `onNewOrder` callback handed in by whoever triggered the refill. A separate board view with several cells never hears about it. Skipping sets `slot.SkippedUntil` from the skip-refresh expression and then returns silently. So the problem is missing notifications plus missing boost data, not wrong logic.

I'll keep the parsed rewards as `UnboostedRewards` and build `Rewards` as a copy of them. Each active boost then gets applied to the copy with the Doobers modifier and an "orderboard_" plus board id source. Copying keeps the base amounts intact for the "boosted" comparison. I guard against a missing `BoostManager` and enumerate a `ToList()` snapshot of the active boosts. For notifications, I add a static event on the manager and raise it right after `onNewOrder`, carrying board id, order and slot index. Any number of board views can then filter by id, and the existing callback stays as it is. The skip goes through a raise method on a shared abstract board base, so every board type reports trashes the same way. It passes the slot's current order and index after `SkippedUntil` is set. Both raises check for null subscribers. The test should pin down the whole path: a cell's coin amount, its non-boosted flag, and completability tracking inventory. It should also check that a delivery raises a `CoinAmt` change and that trashing marks the cell skipped.